The daily missions stop working properly for players who change their device's region or language between sessions. The date of the last mission reset is saved in whatever format the current region uses and read back the same way. After a region change, the saved date may not be readable and the reset logic breaks. Separately, a new day does not fully reset missions: the pierce, buff-arrow, headshot and damage/health upgrade counters carry over from yesterday. Today's missions can then start partly done. Each day should begin with every mission counter at zero, whatever the device's culture.

Today the reset check reads "LastOpenDayMission" with `DateTime.Parse` under the current culture, and falls back to today's date formatted with a plain `ToString()`. When a reset happens, the same culture-dependent `ToString()` writes the date back. That only works while the device's culture never changes. A save written as day/month under one region can fail or misparse under a month/day region. The result is either an exception in the reset path or a wrong day count. The reset branch also clears only some counters. Its own comment admits that UseNPierce, UseNBuffArrow, HeadShotMission and the upgrade keys carry over, so a mission of those kinds can appear already advanced on a fresh day.

The fix is to format and parse the date with `CultureInfo.InvariantCulture` on all three sides: the fallback default, the `Parse` call and the `SetString` in the reset branch. The stored string then no longer depends on the device's region. I could instead store ticks or a fixed custom format. However, the same key pattern lives in the daily bonus code ("LastOpenDay") and in the first-run setup, and those are moving to the invariant culture too. Matching them keeps one convention across the three writers. For the counters, I add explicit zeroing of UseNPierce, UseNBuffArrow, HeadShotMission, UpgradeDamageMisson and UpgradeHealthMisson next to the existing resets. I keep the key spellings exactly as the rest of the code uses them. I also rewrite the comment so it says every mission kind is cleared.

One edge case needs a look: a value saved earlier in a non-invariant format may not parse under the invariant culture. The missing-key default still gives 0 days and no reset. A test should seed yesterday's date in the invariant format and open the manager. It should then assert that all the listed counters, including the five new ones, are 0 and that the stored date is today in the invariant format.